The blue army's placement ghosts are set up inconsistently. Knights, archers and horsemen pick their marker tag by mode ("BlueGroup" in free play, "Group" otherwise), but the catapult, trebuchet and ballista always use "Group". Machine ghosts also never state their influence cost, so it silently falls back to whatever GroupControl defaults to. All six ghosts should be built the same way: units cost 100 influence and no machine points, machines cost 10 machine points and no influence, and every marker follows the free-play rule. The setup should be hard to let drift again.

Right now the scene builder makes six blue ghosts with six hand-written Ghost<GroupControl> calls. The three unit ghosts set influenceAmount to 100, choose a marker tag from `free`, and set unitPlace. The three machine ghosts set machine = true, machineAmount = 10, a marker tagged "Group" no matter the mode, and unitPlace. They never touch influenceAmount. The units in turn never touch machine or machineAmount. Each ghost depends on GroupControl defaults for whatever it leaves out. The machine markers ignoring `free` reads like a copy-paste slip, not a choice.

I want one local helper that takes a name, a count, the unit prefab and a machine cost, and from those sets every cost field. A cost above zero makes the ghost a machine with that many machine points and zero influence. Zero means a plain unit group costing 100 influence. The marker tag always comes from `free`, and the marker and ghost names are built from the base name. That way no field is left to a default, and the free-play rule can't differ between units and machines again. I thought about keeping two helpers, one for units and one for machines. But that split is exactly where the inconsistency started, so one function keyed on cost is simpler. The change in influenceAmount for machines only matters if GroupControl's default was not zero. That field still needs a look to see whether machines used to cost influence by accident.

There is one real behaviour change beyond the tags. Today each machine prefab is created by Machine(...) inside the Place lambda. With the helper I pass the prefab in, so Machine runs once, up front, when the ghost is defined. This matches how the unit prefabs are already handled: knight, archer and horse are built first and then captured. It is only equivalent if Place calls its factory once per ghost rather than on every placement. I need to check that before relying on it. While I'm there I'll add a short comment explaining the odd-looking numbers 5, 2.5 and 175. They are rock masses chosen so that Catapult.Launch's forces bring each shot down on its target.

Edge cases: the machine ghosts are defined after the `if (free)` block, so I need to confirm they are actually built in free mode. If they are, their markers now become "BlueGroup", and anything that finds machine markers by the "Group" tag in free play needs checking. A machine cost of exactly zero means "unit", and a negative cost would also be treated as a unit, which is fine because no caller passes one. The hud field names and counts (10, 10, 5, 1, 1, 1) stay as they are.

A test should build the scene in both modes and check each hud ghost's GroupControl. Knights, archers and horsemen should have machine false, machineAmount 0 and influenceAmount 100. The catapult, trebuchet and ballista should have machine true, machineAmount 10 and influenceAmount 0. Every marker should be tagged "BlueGroup" when free and "Group" otherwise. It should also confirm that placing a machine ghost twice still produces working machines.